Capture current state on a drawing sheet only yields rule code for one dimension at a time. Users want one call that writes the rule code for all of a sheet's linear dimensions, in the sheet's order, without repeating sheet, view or intent variables.

This class wraps a sheet in `_sheet` and already has a `CaptureCurrentState` overload that takes one `LinearGeneralDimension` plus the editor text. That overload probably uses the text to decide which Dim statements already exist. Nothing walks the whole sheet, so a caller has to loop over the dimensions itself and thread the text through by hand. I will add a sheet-level method that iterates `_sheet.DrawingDimensions`. It keeps only `LinearGeneralDimension` items and appends each result to a `StringBuilder`. The builder's current text goes in as the editor text, so later dimensions can presumably reuse the sheet, view and intent variables that earlier ones declared, rather than declaring them again.

Other dimension kinds are skipped silently. A sheet with none returns an empty string. Whether dimensions outside captured views are filtered is up to the per-dimension method, which still needs a look. The `Autodesk.FromIntent.InventorUtils` import looks unused now, so I drop it and confirm the file still builds. A test should use a sheet with mixed dimensions. It should check that only linear ones are emitted, in sheet order, with no duplicated Dim lines.